Trigger source queries answer odd short forms. `:TRIG:SOUR?` gives "V" for video and "E1" for external 1, and LXI enums give "A" for armed. These are not the standard SCPI mnemonics (VID, EXT1, …). Every answer should be text that, sent back, selects the same value without raising an error.

Today the short form comes from the capital letters of the enum member's own name. When a member has no ScpiName attribute, `EnumParameter.Choices` uses `field.Name`, so "Video" shortens to "V" and "External1" to "E1". `CreateScpiParameter` has the same kind of gap: it falls back to `info.SCPIString`, which is often just the member's name. I plan to tag the trigger members that have real mnemonics (IMMediate, VIDeo, EXTernal1, EXTernal2, RFBurst) with ScpiName. For any untagged member, the default becomes its whole name in capitals, which is its own short form. `CreateScpiParameter` should use that same rule whenever SCPIString is empty or is only a member name.

Aliases need care. TRG_SEL_RF shares RFBurst's value, so the first declared field should decide the name. This existing test expects VID and EXT1, and another test changes "A" to "ARMED". A new test should set each trigger member, query it, send the answer back, and check that the value comes back with no SCPI error.